In the watchlist, keys that are shortcuts for both a SymOperations command and the window's menu go to the SymOperations command. Message Bar, RMS Limits, Holdings and the basket orders should open from their menu shortcuts even while a watchlist cell has focus.

Right now ProcessCmdKey looks up the key among the enabled _SymOperations commands. On a match, when SymOperation has a handler, it raises frmMain.shortcutsflag and raises SymOperation for the current cell, marked as reached through the shortcut. The form's menu never sees that key. So whenever a menu shortcut collides with a SymOperations shortcut, the watchlist wins, and the menu entries the watchlist means to leave to the window can't be reached from a focused grid.

The fix is to call base.ProcessCmdKey inside the matched branch, before the flag goes up, and to return true if the menu handled the key. That keeps the lookup order the same for keys only SymOperations knows. It also means shortcutsflag is not left raised by a key the menu consumed. I would rather do this than strip shortcuts out of _SymOperations, because that collection still drives the watchlist's own menus. The window's menu needs these shortcuts, and the basket orders need a handler that acts on the last-clicked watchlist. I should also test that the window's ProcessCmdKey answers Ctrl+L by toggling the Message Log.